The scene builders for the single-player, two-device and skill-shot tables each spell out the same long wiring of the camera-play script and the cue stick script, field by field. Only a few lines really differ between them, such as the ball list, the arrow-colour component and the network link. Any fix to the stick or camera setup now has to be made three times, and the copies can drift apart. I want one shared setup that every table uses, with each scene wiring only its own extras.

Today this builder, the two-device one because it hands `link` to both scripts, sets about a dozen fields on `play` and roughly twenty on `user` by hand. It creates the guide lines, line renderers, spin textures and an `ArrowColorManager` with a 15-step colour ramp, and it adds the `RightToLeftHand` and `TopToDown` hands. The single-player and arcade builders repeat nearly the same block. The arcade one differs only in its one-ball list, its `ArrowColorManagerCS` type and its arcade and cue-ball handlers.

A common base type or interface would be the textbook fix. But the stick and play scripts are separate classes, UserControl or UserControl2 and gameplay or GamePlayArcade, whose public fields merely share names. So I will set fields by name through reflection in shared `WirePlay` and `WireStick` helpers, and pass the colour-manager type as a `System.Type`. Scene-specific lines stay in each builder: `senderreceiver`, `fixedheight`, `gamecontrol`, the arcade handlers and `TopToDownAn`. Reflection has a cost, though. The values must match field types exactly, so `distance` and `camFwdspeed` have to be passed as floats and `ignoreLayer` as a `LayerMask`. A misspelled name or type mismatch now fails when the scene is built, not when it compiles.

Helper objects are also created in a slightly different order. The arrow-colour object comes before the line renderers, and `horizontalHand` comes before `TopToDownAn`. That is probably harmless, but it is worth a look. A test should build each of the three scenes and check that every field the builders used to set explicitly is non-null and holds the same values, such as `distance` 20 and the 15 arrow colours. It should also check that `user` starts disabled.